On Linux under Mono, forms that open maximized lay out their contents in Load at the form's small designed size. The window manager only maximizes the window after it is shown. Pages that arrange themselves by size, such as the printer settings cards, therefore end up too small or cramped. They should lay out as they do on Windows, at the maximized size.

In this base form, OnLoad fetches the theme info through Theme.UcNormalThemeInfoOf, calls SetTheme, then calls base.OnLoad. That last call raises Load, where derived pages size and place their controls. On Windows a form with WindowState set to Maximized already has its maximized bounds when Load runs. Under Mono on Unix the maximize happens later, after the window manager shows the window. Code that runs in Load sees the design-time size, and layout that depends on size, like the printer settings cards, is computed too small.

Before base.OnLoad, I'll set Bounds to the working area of the screen the form is on, using Screen.FromControl(this).WorkingArea. I'll do this only when WindowState is Maximized and the platform is PlatformID.Unix, so Windows behaves exactly as before. Using the working area rather than the full screen bounds matches what a maximized window ends up with, and I expect the later real maximize to barely change the size. A check should confirm that a maximized form on Mono reports working-area dimensions inside Load. It should also confirm that normal-state forms are untouched.